One test in the game's test suite is harder to read than it needs to be. It plays level 15 with the dragon and the shields, and its assertions sit inside an extra bare block that serves no purpose. That block adds a level of indentation and reads as if it scoped something, when it does not. The block should go, so the assertions sit at the method's own level like in the other tests. This is a tidy-up only. Every check must stay exactly as it is, and the test must still pass the same way.

The level-15 test calls run.Unlock(15), plays the level with a wait, a show, two shots with a swap between them and a win, and splits the output into shows. It then checks everything inside a pair of braces that belong to no statement. Those checks are: the dragon idles on Cell_2_3's shield bubble, the shield sprite matches the bubble colour, FirstSlot holds that colour, the target text counts 2/2, 1/2 and 0/2, a new dragon sits on Cell_7_3 with SecondSlot matching its sprite, m_winCount is 1 in the level status, and no "[error]" appears in the output. The braces only scope the local color, and nothing else in the method uses that name. So the block adds indentation and no meaning.

Alongside this I'm tidying the other test files in the same spirit. In the results tests a StartAt(level) helper replaces a Select that rewrites "tap MapLevel_1", and the one-use Count helper gets inlined. In the booster test the seeded [Award8] draw is asserted directly against Booster2. A using System.IO that is probably no longer needed comes out elsewhere. Here the fix is simply to drop the braces and outdent the body one level. I could also split the assertions into smaller tests, but each of those would have to replay the level. Keeping one run and one method is cheaper and keeps the story in order: first shield, then second shield, then win.

There is one edge case to check. Once the braces go, color lives at method scope, so no other local in the method may be named color. The lines before the block declare run, output and shows, so nothing clashes. The comments stay with the assertions they describe. Every assertion keeps its arguments, regex paths and order, and the show indices stay at 1 and 2.

No new test is needed. The existing test must still compile and pin down exactly the same behaviour: the dragon seating, the shield colours, the target countdown, the win count and the lack of errors. Running the suite and seeing it pass unchanged confirms the edit is only a change of layout.